In the Excel export helper, the list that holds the column header text is named `tempString`. The name hides what the list holds. This code is part of a wider cleanup of unclear or misspelled names in the library, done so it reads clearly and is easy to maintain. The export's behaviour should stay exactly the same.

The Excel export loops over `headNames.Keys`. It pushes each property name into `Keys` and each display title into an ArrayList called `tempString`. Then it writes `tempString[i].ToString()` into the cells of row 0 of the sheet. The name suggests a scratch string, but the list really holds header titles. That makes the "set the excel head" loop harder to read than it should be. I'll rename it to `headers`, matching how it is used.

This is a local rename only, so nothing outside the method changes. The PDF export has the same `tempString` pattern, so I'll rename it there as well to keep the two consistent. `Keys`, the typing as ArrayList, and the loop bounds all stay as they are. Any test only needs to confirm that the header row still lists the `headNames` values in their original order. Beyond that, a clean compile is the real check.